The machine's result pages do not let players spend the stat points a level-up gives. Each stat shows an "add" control and the page shows how many points remain, but nothing happens when they are clicked, and there is no way to confirm or cancel the choice. The star-mode result page has the same problem. Several other controls in the UI also do nothing yet: the page arrows on the guardian item list and the machine's unit list, the guardian button on the dungeon and challenge pages, the retry on a found unit, and a collection-book slot's class details. All of these should work.

This file builds the scene as text lines. Each line names an object path, optionally followed by its component and fields, and Button(path, target, method) wires a click to a method on a target object. A leading "-" probably marks a page that starts hidden. For MachineResult and MachineResultForStarMode, the "00 - Vital/add", "01 - ATK/add" and "02 - DEF/add" entries under Success_levelup are currently bare objects with no component and no click handler. Neither result component is given its AddOptionObj. So a unit that levels up in the machine shows its addPoint label, but nothing can spend those points, and the ok/cancel step that confirms a choice does not exist.

The handlers belong to the result page itself, not to each stat object. The add buttons should call AddVital, AddATK and AddDEF on the page. AddOptionObj's ok and cancel should call ADD_Comfirm and ADD_Cancel on it, and the component's AddOptionObj field has to point at Success_levelup/AddOptionObj so the page can show and hide it. Both result pages use the same layout under their level-up side, so I'll put this in one small helper that takes the page path and the level-up prefix. That replaces two identical loops that would otherwise each grow to five buttons. I keep AddOptionObj without a "-", because the page opens with all its children. A result without a level-up hides that side, which probably hides these controls with it. That needs a look in MachineResult, not a guess.

The same gap exists in other places, and each needs only wiring. GuardianItemManager's up and down arrows need OnUP and OnDown (the casing is odd, but it should match the method name). MachineUnitManger's up and down need Up and Down. Dungeon Info and ChallengeMode/Player/Guardian should open the guardian page through OnGuardian, just as Stage Info already does. RandomSlotPack gets a retry bound to OnRetry next to its close. For the collection book, each CollectBookSlot needs its detailPage set to a CareersDetail page. That page has to be declared, starting hidden, with CareersDetailUIManager and a close button that calls OnClose. I'll update the surrounding comments so they describe these pages accurately.

There are some edge cases. The detail page is declared once and shared by all eleven slots, so it has to exist as its own entry rather than under the book. Button targets must be exact paths: the up/down buttons target their manager (ItemMan, 02 - UnitMan), not the page above it. If the target were wrong, a click would land on an object that lacks the method.

On the test side, the machine tests already repeat the steps for an EXP run with typed essence. Pulling those into a shared routine (held essence, typed essence, returns the unit) keeps the existing essence test as it is and supports a new level-up test. That test should use 150 essence, which takes the unit from level 1 to 3. It should check that addPoint is 2, then click ATK add once and cancel, and check the points come back. Then it should click add twice and check the add button disappears once the points run out. After ok, it should check that the ATK label rose by 2, addPoint is 0 and AddOptionObj is hidden. It should also check that the server's readyslotATK_ADD and readyslotAddPoint match, and that after a restart the unit's ATK_ADD and addPoint are still the same.

The star-mode page uses the same helper, so the same wiring covers it. A test for that page would need a star-mode run and could come later. The other new buttons can be checked the same way, by clicking each one and confirming its page or list responds.